The private handler for the magnifying-glass button is misspelled as "MagClass" instead of "MagGlass". Its name does not match the MagGlassBtn it serves or the MagGlassButtonClicked event it raises. That makes the code harder to search and read. The handler should be named consistently with the magnifying-glass feature, with behaviour unchanged.

The controls class creates MagGlassBtn, adds it to the parent window, and subscribes `_OnMagClassButtonClicked` to its Clicked event. The same handler is called directly when the `InputAction.MagGlass` input is pressed, passing MagGlassBtn. The handler only forwards the window to MagGlassButtonClicked. Every other name in this area uses "MagGlass": the button, `_UpdateMagGlass`, `CanUseMagGlass`. The "Class" spelling is a typo, and it means a search for "MagGlass" misses the handler.

I'm renaming the method to `_OnMagGlassButtonClicked` and updating both references, the event subscription and the input-action call. It is a private, underscore-prefixed instance method, so no other file should refer to it by name, though a quick search of the project for the old name is worth doing. Behaviour is the same: the click and the key press both still reach MagGlassButtonClicked. Building the project would confirm nothing was missed. A test that clicking the button and pressing the MagGlass action both raise MagGlassButtonClicked guards against a broken subscription.